Picking the stock-up lines of an assembly order does not work properly. When a component has been stocked up and is due to be picked to the order's location, the pick rows carry only the location and the quantity left to pick. They are not tied to any actual stock row of the component's SKU, so there is no LPN, lot or inventory record behind them. Manual stock-up confirm already spreads the quantity over real stock rows. Assembly stock-up picks should do the same, so an order's components can be stocked up by the owner's allocation rule and then picked.

Today `GeneratePickDetail` works out, for each stock-up line, what is still to pick (STOCKUP_QTY minus PICKED_QTY) and skips lines with nothing left. It then hands the allocation data builder a dictionary with a single `InvKey` holding only `LOC`, mapped to that quantity, together with the line's pack and the line itself. The pick row that comes out names a location but no stock row. That is probably why the picks cannot be carried out against inventory: nothing in them says which LPN or lot the goods come from.

I'll resolve an `IAllocationInvProvide` and initialise it with the line's `SKU_OWNER_ID`, falling back to `OWNER_ID` when that is empty. I'll constrain it to the line's location and ask it for the stock of the line's `SKU_ID`. Then I walk those rows in the order they come back. Each row takes the lesser of the remaining quantity and its `AVAILABLE_QTY`, with a null counting as zero. Rows with nothing usable are skipped, and I stop once the quantity is covered. The resulting `vinventory`-to-quantity map goes to `builder.Builder` in place of the bare key. This is how `DefaultStockupManualGenerateShippingAllocateDetailProcess.ToSPD` spreads a manual stock-up, and reusing that shape keeps the two paths consistent. I chose it over making up an `InvKey` with more fields, which would still not point at a real row. I still need to check that the builder accepts the inventory-keyed map and fills LPN and lot from it.

One edge case: if the location holds less than is left to pick, the shortfall is silently left out and only the covered part gets pick rows. I'll note that rather than invent a failure mode here. The processor factory is also moving to resolve processors by the step's code, so the scoped instance the data provides feed is the one that runs.

A test over HTTP should build a kit of one Sku and two Sku2, with 5 and 8 in stock at one location. It should switch on the owner's assembly stock-up with one-line stock-up and allocation rules, add an order for 3, and check that both components are stocked up and picked from their stock rows.